Several objects misbehave. A multi-coin brick should pay out one spinning coin per bump, up to its count, and then show as an empty box. Today the coin it spawns lingers at the brick, and the last bump gives no coin at all. A killed bat should end up facing the right way. A pooled bullet that is switched off should stop changing its sprite scale. On a map whose MapManager has its own camera maximum, entering the water bonus map via the pipe should not clamp the camera to that stale limit. These bugs break scoring, visuals and camera framing.

In Brick, the coin branch calls PoolUtil.Spawn<Coin>("Coin", position) and stops there. The coin never spins up, so it stays as a live Coin sitting at the brick. The object test even checks for that, asserting the spawned coin's position equals the brick's. On the bump where spinnedCoin reaches maxCoin, or maxCoin is -1, the brick goes straight to BoxState.OPENED and EmptyBrick(). No coin is produced on that last bump. I want every bump to spin up a coin: SpinUp(true, true) on the spawned coin, and a SpinUpCoin() call before EmptyBrick() in the final branch. Then Brick2_COIN with three coins pays 100 per bump. The test should bump it three times and check the score goes from 100 to 400. It should also check that no Coin is left spawned and that the animator's clip is "empty_box". The later scores then shift to 500 and 600.

The camera problem is in MapManager. It passes its own cameraMaxXAndY into cameraFolow.ChangeConfig, which replaces whatever maximum the camera follower already holds. I could make each map carry the right field. But the field is the stale source, so I'll pass cameraFolow.maxXAndY back in and keep the follower's limit. The pipe test sets MapManager.cameraMaxXAndY to (209, -18) and places the player at 213.3. It then expects the camera x to be 211, which a 209 clamp would not allow. That pins that the field no longer overrides the follower. The exact 211 probably comes from the follower's own bounds, which I should confirm.

Two smaller behaviours get coverage. After a bat is killed and its collider is off, I step 120 more frames and expect localScale.x to be -1. That guards its facing once the death motion ends. For the bullet, once it is inactive at Vector3.zero, I record the tk2dSprite scale and step 240 frames. It must be unchanged, so nothing keeps scaling a pooled, disabled bullet. The fixes behind these two live in the bat and bullet scripts, which I still need to read.

The LevelTests double-jump case about jumping from the ground while slowing is related work elsewhere. This object test file doesn't need to change for it.